Our job tests check how loud the recorded speaker WAVs are, and each one does it differently. Some read the whole file in a single call and ignore negative samples. One test class has a proper chunked, absolute-value peak reader. Every test should measure peak level the same, dependable way.

In this test, after playback stops, I open the speakers WAV with AudioFileReader and size a float buffer to (int)reader.Length / 4. I then make one Read call and take the signed Max of what came back. That means a negative peak is never counted, the long length is cast to int, and a single Read is trusted to return everything. The library job test does the same. ToolsJobTests, though, has a private Peak helper that reads in 44100*2 chunks, takes Math.Abs, and can skip to a start time.

I'll move that helper onto the shared Window test class as a public static Peak(wav, fromSeconds = 0). ToolsJobTests then calls it and drops its NAudio import. Here and in LibraryJobTests I'll replace the hand-rolled reads with Window.Peak. I still need my own reader for the TotalTime > 1.2 s check, so I'll scope it in a using block that closes the file before Peak opens it again. The thresholds stay as they are: above 0.3 here, and 0.14–0.18 in the library test. What they now pin down is the real absolute peak across the whole file.